The per-message Write methods in the rpc namespace reach the subtype-mismatch error by spelling out the full ProtoBuf.Meta.TypeModel path, and they don't agree on the form: some files prefix it with global:: and some don't. I'd like every such call to name TypeModel the same short way, so the call sites are uniform and depend on a single resolvable name rather than the library's namespace path.

Each Write method first checks that the object is exactly the expected message type. Some files do this with object.ReferenceEquals on GetType(), others with !=. On a mismatch the method calls ThrowUnexpectedSubtype with the expected type and the actual type. In this file the call is written as ProtoBuf.Meta.TypeModel without global::. Inside namespace rpc, that form depends on no other ProtoBuf name in scope shadowing the library's namespace. Most of the sibling files use global::ProtoBuf.Meta.TypeModel instead. So the same operation is spelled two ways, and both hard-code where TypeModel lives.

I could make everything global::-qualified, but that keeps the namespace path baked into every serializer. Instead I'll call TypeModel.ThrowUnexpectedSubtype everywhere, with the same arguments. That only compiles if TypeModel resolves, from inside rpc, to a type that has a static ThrowUnexpectedSubtype(Type, Type). It probably does, through a using for ProtoBuf.Meta or a type reachable from rpc, but I still need to check each affected file. I also need to make sure no second TypeModel makes the name ambiguous. The type checks, the arguments and the other calls such as ProtoBuf.ProtoWriter.AppendExtensionData stay as they are. Every serializer file with this pattern has to change together, including ones I haven't opened yet. A test should write an exact-type request and response and see them serialize as before. It should also pass a subclass instance and see the same unexpected-subtype exception as today.